Callers that register signal/slot functions or disable functions always have to pass a parameter index, even though it is nearly always the same value. That adds boilerplate to every call site. Callers should be able to leave the index out and get the usual value.

Right now AddSignalSlotFunction and SetDisableFunction take functionName, parameterName and a required parameterIndex, and copy them into a FunctionInfo. Most callers pass 1, so I want that value to be a default for the trailing int parameter. This matches how the same setters elsewhere in the model are being changed: SetEnableFunction, SetDisableFunction, and the PinSignalInputFunction and PinPmlsInputFunction constructors. A C# optional parameter is enough here. Overloads would double the surface for no gain. Callers that pass an index explicitly compile and behave the same as before.

The interrupt handler's pending and enabled check helpers also get defaults, but theirs are -1 and an empty name, not 1. So I must not make the defaults uniform across all classes.

A test should show that calling either method without the index stores ParameterIndex 1. Also, adding the same slot name twice should still throw from Dictionary.Add.